The V17 HeXml class that carries residualHeight cannot hold several attributes found in real files: system B X/Y/Z coordinates, the usage type, and the X/Y residuals. Deserialization silently drops these values, so they are lost on load and never written back. The class should read and write them.

This V17 class serializes through System.Xml.Serialization, and its properties map to XML attributes. It already exposes residualHeight through a backing field. It has no members for system B coordinates, the usage flag, or the planar residuals. XmlSerializer ignores attributes that have no matching member, so a V17 document carrying systemBX, systemBY, systemBZ, usageType, residualX or residualY loads without error. Those values are then gone, and a round trip writes a different document. The V16 and V18 classes, and a sibling V17 class, are getting similar attributes at the same time. The names should match the schema exactly, because the attribute name comes from the property name when the attribute attribute has no name argument.

I use auto-properties marked with XmlAttributeAttribute. The sibling V17 class uses that lighter form, and the serializer behaves the same as with explicit backing fields. usageType uses the existing UseKind enum, the same one the sibling V17 class uses. A test should load a sample that has each attribute and check the values. It should also check that a round trip keeps them. Since these are non-nullable value types, the test should check what a missing attribute produces as well. It probably comes out as the default and is still written out on save.